When the pause state is left, the pause screen keeps the restart, exit and settings button handlers attached. Handlers then pile up across pause/unpause cycles and can fire for a state that is no longer active. Leaving the pause state should fully detach its button handlers.

Right now `GamePauseState` hooks its handlers onto `m_pauseScreen`'s `playAction`, `restartAction`, `exitAction` and `settingsAction`, probably in `enter()`. Only `OnPlayButton` unhooks anything, and it only removes itself. The comment there says outright that the other handlers stay attached. `exit()` resets `GameTime.timeScale` to 1 and calls `base.exit()` without detaching anything. If the pause screen outlives the state, the same state probably subscribes again on the next pause. That means duplicate invocations, and a restart or exit press could run against a state that has already exited.

The fix belongs in `exit()`, the one place every path out of the state goes through. There I unsubscribe all four actions. I leave the existing self-removal in `OnPlayButton` alone and just update its comment. Removing a delegate that is already gone does nothing in C#, so the double removal on the play path is harmless. I still need to check that `enter()` really subscribes all four, and that nothing else subscribes them again. A test should pause, unpause and pause again, then press restart, and check that the handler runs exactly once.